The textual parameter editor control has a few spots that are hard to read because of misleading names and needless temporaries. A node holding one particular value is called a "root" node. A freshly created value is called the "current option value". The row-selection handler calls a value "param". The dependent-parameter variable carries a "tv" prefix as if it were a tree node. The validity check goes through a redundant flag. Please tidy these up so the names say what the variables hold, while keeping behaviour exactly as it is today.

Right now several names in this control describe something other than what the variable holds. In the delete path for a textual value, the loop walks `rootNode.Nodes` and picks the child whose `ParamTextValue` tag equals the deleted item. The result is stored in `tvRootnode`, and the comment says "find root tv node". That node is not the root. It is the level-1 node for one value, whose children carry `DependentTextualParameter` tags, and each of those has `RemoveDependentValueGroup(baseValue)` called on it before the node is removed. Anyone reading "root" there will think the whole tree is being detached. I'll call it `tvValueNode` and reword the comment to say it finds the value's node.

In the save-new-value path, the object is called `currentOptionValue`. Nothing about it is "current" or an "option". It is the new `ParamTextValue` built from `tbValueShortName.Text`, added to `_paramValueList`, given a tree node, and taken back out of the list in the catch block if adding fails. I'll name it `newValue` and use that name in all five places, including the cleanup removal, so the rollback clearly refers to the same object. The duplicate count there is stored in `cnt` only to be compared once, so I'll inline the comparison. I'll also inline `remStr`, which only feeds `MessageBox.Show`. The message text stays exactly the same.

In the RowStateChanged handler, `param` holds `e.Row.DataBoundItem as ParamTextValue`. It is a value, not a parameter, and the surrounding code deals with both kinds, so the name actively misleads. `selectedValue` is accurate. The null check (the Mono case where the row outlives its list entry), the short-name fill, and the default comparison against `TextualDefaultValue` all stay as they are.

In the dependent-value creation code, `tvParentDepParam` has a "tv" prefix, yet it is the `DependentTextualParameter` taken from the node's tag, not a `TreeNode`. Elsewhere in the file the "tv" prefix marks tree nodes (`tvNode`, `tvNodeDepParam`), so I'll drop it and use `parentDepParam` in both branches that build a `DependentParamTextValue`. I could fold those two nearly identical branches together, but that changes structure rather than names. It also risks shifting the note about when the tag gets set, so I'm leaving the duplication for a separate pass.

`IsValidTextualInput` sets `valid = true`, overwrites it straight away, and then returns it. Returning the expression directly gives the same result with fewer moving parts. The short-circuit order is unchanged: `ParameterValues.Count > 0` is checked first, then the null check on `TextualDefaultValue`.

None of these names are used outside their methods, since they're all locals, so nothing else in the project should need to change. A quick rebuild will confirm no stray references remain. I'll check that each rename hits every use inside its block, especially the `Remove(newValue)` in the catch. Otherwise the build would fail, or worse, an outer name with the same spelling could get picked up. Tests should pin the existing behaviour:
- Deleting a value removes its tree node and its dependent value groups.
- A duplicate short name shows the same message and adds nothing.
- A failed add leaves the list unchanged.
- Selecting a row fills the short-name box and ticks the default checkbox only for the default value.
- Creating a dependent value sets the node's tag with the right parameter and base reference.